The Firebase dependency check in CanvasManager finishes on a background thread, and its continuation writes the "FireBase_Avail" result through PlayerPrefs and logs from there. Unity expects that work on the main thread. The result should be recorded and logged from the main thread, so the flag is set reliably.

At the moment, CheckAndFixDependenciesAsync().ContinueWith runs its lambda on whatever thread the task completes on. The comment above the call admits this: it says only PlayerPrefs and logging happen inside the continuation, as if that were enough care. Calling PlayerPrefs off the main thread is the actual problem. The smallest fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith. Awake, or wherever this code sits, runs on the main thread, so the scheduler captured there is Unity's main-thread context. I'd rather do that than poll a volatile flag from Update, because the body of the continuation stays as it is. I also need to update the comment so it says the continuation runs on the main thread.

As a consequence, the result only appears once frames are pumped. The test that spins on "FireBase_Avail" for the menu and map scenes therefore has to advance the engine inside its wait. The test base's remark about Lines being filled from another thread can probably be dropped. Those tests should pin down that 0 appears for UnavailableOther and 1 for Available.